The SQL bank and the message bank each carry their own copy of the same logic. Each one reads a tab-separated text resource shipped in its assembly, with module, number and text on every line and "#" starting a comment. Each one also fills the {0}, {1}, … places in a text with values. Any fix to the file format or the filling rules has to be made twice and kept in step by hand. The loading and filling should live in one shared place. Callers of GetSQL and GetMessage should see exactly the same results as today.

Today CSQLManager builds its dictionary in a private LoadBank from the "SQL.txt" manifest resource. It keeps a line only when the tab split gives exactly three parts and the line does not start with "#", and it keys the text as module.number. GetSQL looks the key up and returns "" on a miss. Otherwise it replaces {0}, {1}, … in order until a place is not found, and a place with no value becomes empty. CMsgManager holds a copy of the same loader for "Messages.txt" and the same fill loop. The only real differences are the resource name, the fallback text "Message not defined!", and the iFillParams switch.

I'll move this into a CBank class in Wrench_Shared, next to CEnumerator, which both banks already use. Its constructor takes the assembly and the resource name. Get returns the text or null, so each caller keeps its own fallback. A static Fill does the replacement, so the message bank can still skip filling when iFillParams is not 1. I pass in Assembly.GetExecutingAssembly() from each bank rather than calling it inside CBank, because inside the shared class it would resolve to the wrong assembly. With CBank in place the System.IO using goes away here, and System and System.IO go away in the message manager.

Edge cases must behave exactly as before. The fill loop stops at the first missing index, so a text with {1} but no {0} stays untouched. A null or short parameter list empties the extra places. A resource that is missing still fails in static initialisation, as it does now. Tests should cover a known SQL number with and without parameters, an unknown number returning "", and a message with iFillParams 0 keeping its braces.